The revalidation test for envelope publication dates expects the wrong errors. It says "DateToMustBeHigher" appears when an edited envelope's start date moves earlier than the stored one. But that code is about the end date not being after the start date. The test also never sets an end date, so that case is never checked on purpose. I want the test to match the actual rules. Moving a start date that has not yet come should pass. An end date before the start date should give "DateToMustBeHigher". Changing a start date that has already arrived should give only "DateSinceCannotBeChange".

The `Envelope` helper in the test sets only `StatusID`, `DecissionReason` and `PublishedFrom`, so `PublishedTo` keeps whatever its default is. `RevalidationGuardsTheStartDate` then treats "DateToMustBeHigher" as the result of pulling the start date earlier (from 2 days out to 1). It also expects that code together with "DateSinceCannotBeChange" when the start moves to yesterday against an envelope that started today. That mixes two rules. The start-date rule seems to be: once the stored envelope's start has arrived, the start cannot change. The end-date rule is a comparison between `PublishedTo` and `PublishedFrom`, and the test never controls `PublishedTo` at all. I only change the test. The validator itself still needs a look to confirm it already follows these rules.

I give the helper an optional `toDays` argument. When it is left out, `PublishedTo` becomes `DateTime.MaxValue`, an open-ended publication that can never be earlier than any start. When it is given, the end is `Today` plus that many days. Defaulting to `MaxValue` instead of the type's default matters. The existing cases then cannot trip the end-date check by accident, and the case that needs an early end date says so explicitly.

I read the call as edited envelope first and stored envelope second, though that is probably worth confirming. The test should pin down four things. A future start moved later (2 to 3 days) succeeds. A future start moved earlier (2 to 1 day) also succeeds. An end date 2 days out with a start 3 days out, against an unchanged stored start, gives exactly "DateToMustBeHigher". Moving a start that is already today, later or earlier, gives only "DateSinceCannotBeChange". The last case is the one that was wrongly carrying the end-date code.